When the predicate overload of GetData is called with a where predicate but no paging parameters, the select SQL is still built as if empty ordering settings had been supplied. With no paging parameters, the query should be built the same way as when none are given at all.

Today, when wherePredicate is non-null, the method always builds a fresh PagingParams<string> and hands it to FillSql. If pagingParams is null, that object carries null orderByColumns, null orderByClause and orderByDesc false (through the `?? false` fallback). FillSql therefore never sees a null argument on this path. The predicate-less branch does pass null through GetData. FillSql probably treats a present-but-empty PagingParams differently from null, for example by emitting an ordering fragment with nothing in it. I still need to check FillSql to confirm exactly what it produces.

I will pass null to FillSql when pagingParams is null. Otherwise I will copy only the three ordering fields, reading orderByDesc directly. I keep the copy instead of forwarding pagingParams itself, because pageIndex and pageSize must stay out of the SQL. Paging happens in memory afterwards with Skip and Take. A test should call the method with a predicate and null pagingParams and check the generated SQL matches the predicate-less case. A second test should check that ordering still applies and paging stays in memory when params are given.